A Marble given an AudioSource through Construct before Start loses it, because Start overwrites it with the object's own AudioSource. Injected audio should be kept, and the object's own source should be used only when none was passed, so tests and callers can supply their own.

Right now GatherComponents, which runs from Start, always assigns audioSource from GetComponent<AudioSource>(). Anything Construct set beforehand is replaced, and the doc comment on Construct even says so. That makes injection useless for audio. It also probably leaves audioSource null when the object has no AudioSource of its own, even though a valid one was passed in. I want the AudioSource to get the same injection treatment the constructor intends. So GatherComponents should only fall back to GetComponent when audioSource is still null.

I'll leave myRigidbody as it is, since the change is only about audio. The comment on Construct needs rewording to describe the new precedence. A test should pin down two cases. In the first, a Marble constructed with a separate AudioSource keeps that source after Start. In the second, a Marble constructed without one picks up its own component.